Nothing checks that choosing a lootbox type in the menu actually decides which box is displayed and which one opening consumes. A regression could show one mesh and silently spend a different type's lootbox, so this behaviour needs a test.

The existing tests in this class use helpers like ShowMenu, Tap and Player.LootboxData.Give, and they check results through Menu and PlayerPrefs. None of them, though, presses a type button and then follows through to opening. The per-type counts appear to live under keys such as CountLootbox_0 and CountLootbox_2, so a wrong index would show up there directly. I only want a test here, not a change to the menu code.

My plan is to give one Type3 lootbox and open the menu with ShowMenu(0, 1), which probably leaves one lootbox of the first type as well. Then I tap LootboxType3Button and assert that Menu.meshActionObject.sharedMesh.name is "Lootbox3". After tapping OpenLootboxButton, I check that CountLootbox_2 has dropped to 0 while CountLootbox_0 is still 1. That second check is what catches a menu that opens the default type no matter which button was pressed. I still need to confirm what ShowMenu's arguments seed, so that the count of 1 for type 0 is the right expectation.